The page deserializer in IxlaRo no longer builds against the shared model. It maps each entry in "BaseWidgets" to a concrete widget class by comparing BaseWidgetTypeId with the enum nested in BaseWidget, and that enum now lives elsewhere. Page configurations should load again, with buttons, graphs, images, numerics, overlays and videos still coming back as their own widget types.

Right now the converter reads BaseWidgetTypeId from each item in jsonObject["BaseWidgets"]. It compares that id with the integer value of each member of BaseWidget.Widget and then calls ToObject with the matching concrete class: ButtonWidget, GraphWidget, ImageWidget, NumericWidget, OverlayWidget or VideoWidget. The shared model has moved the type ids into BaseWidgetType.Types, so these references no longer resolve. The simplest correct fix is to point each comparison at the new enum and keep the rest of the if/else chain as it is. I could turn the chain into a switch or a lookup table, but that would mix a refactor into a rename. An id that matches none of the six still adds nothing, just as before.

The risk is in the numbers. Each cast depends on the new enum giving the same integers as the old one for all six members. I need to check that in the model, because a shifted value would quietly deserialize a widget into the wrong class. Other code in the same model was also renamed, such as CoachConfigState.Configured, so I also need to check that nothing else in IxlaRo still uses the old names. A test should round-trip a page holding one widget of each type and assert the runtime class of each.